The shield-clearing routine and several other long-running operations in the add-in call `Application.DoEvents()` to repaint the status label and progress bar while they work. In this project the bare name `Application` does not reliably mean the Windows Forms application. The calls are ambiguous or resolve to the wrong type, so the code fails to build cleanly. Every such call should unambiguously reach the WinForms message pump. The project should then build, and status text and progress updates should keep appearing during these operations.

The clearing routine in this file runs four passes: solder mask, conductive areas, user layer shield objects and placement obstructs. Each pass sets `lbl_status.Text`, then inside its loop calls `pb_status.PerformStep()` and increments `i`. After every label change and every step it calls `Application.DoEvents()` so the UI repaints while the UI thread is busy. The closing "Done clearing shield objects." message does the same. The trouble is name resolution. The project works against the PCB automation libraries, which probably bring their own `Application` type into scope through project-level imports. The unqualified name then either collides or binds to the CAD type, which has no `DoEvents`.

I could add an alias such as `Imports WinApp = System.Windows.Forms.Application`, drop the conflicting project import, or switch to `My.Application.DoEvents`. Dropping the import would ripple into every reference to the automation types. The `My.Application` route depends on the application framework setup, which I would need to check. An alias adds a name readers must learn. Writing `System.Windows.Forms.Application.DoEvents()` at each call site is explicit, local and changes nothing else. The rest of the code already writes `Windows.Forms.DialogResult` in qualified form, so this style fits.

Behaviour should not change. The same message pumping happens at the same points, with the same re-entrancy exposure as before. The same fix is needed in every other file that calls `DoEvents`: wall creation, via stitching, shape combining, status helpers like `set_pb`, and `frm_get_hole_name`. I still need to search the whole project for any remaining bare `Application.` uses. To test, the project should build without errors. Running a clear should then show each stage's label text in turn and an advancing progress bar.